With a headset, pressing the left controller's menu button in the test world does nothing useful: the player is built without a central menu, the central menu has no items, and its Settings and People pages have no views behind them. That leaves the headset's main entry point to settings and to the people list untested. Pressing the menu button should open the central menu with its usual items (Settings, People, Library, Tools, Avatar, Workshop, Exit). Settings should show a general tab, where a choice takes effect, and an audio tab. People should list everyone in the space, and pressing the button again should close the menu.

Right now the builder fills the global assets with device model templates and custom avatar parts, but the central menu's item list stays empty. It gives the player a WalkieRecorder and AxisConstraints but no CentralMenuController. The two tables that drive prefab wiring have entries for the measure, paint and sketch tool panels and for several panel items, but none for the central menu, the settings page or the people page. So when the left controller's menu button sends "ws_cm" through VRToolController, there is probably no CentralMenuController for PlayerController.Init to pick up, and no views for it to open.

The cause is that nothing is wired, rather than something being broken. I need four things. The player needs a CentralMenuController component. The WildAssets fields vrCentralMenuUIViewVC, vrSettingsUIViewVC and vrCollaboratorsUIViewVC each need their binding. The central menu binding needs its centralMenuButtonPrefab, and the collaborators binding needs its collaboratorItem, each as a radio button or item of its own. The menu items themselves are plain id and name pairs ("CM.Settings" and the rest) with no icons, because CentralMenuUIBinding.BindMenuItems binds by id. I add them to globalAssets.centralMenuItems next to the other global assets.

I follow the existing table-driven pattern rather than hand-building each prefab. The field table already says "this field holds a prefab carrying this type", and the instance table already says "this item is bound as an instance of that page". DropdownItemVC (used for the audio settings' microphone list) and CollaboratorItem fit that second form. DropdownItemVC also has to be pressable as a UIPanelButtonVC, since DropdownVC.BuildDropdownList probably expects that. Adding rows keeps the builder uniform and lets Fill recurse as it does for everything else.

Two cases don't fit the tables and need special handling in the fill step. First, a central menu item is pressed as a panel button (CentralMenuUIBinding.BindMenuItemButtonVC), so the button prefab needs a UIPanelButtonVC. I add one only when it is missing, so a second fill doesn't stack another. Second, the settings page's settingsMenu is a RadioGroupVC that takes its items as it wakes, so its tab items must already be children by then. Its tabSwitch needs "cases" that map tabs to pages. I build one RadioItemEventVC per tab, General and Audio, with useChildIndexValue set, as the general settings groups already do. I make each page from its own template so its parts belong to it and are not shared. AudioSettingsUIBinding is shown nowhere else, so it has to be made here. I parent each page under the switch. The whole block is guarded on the tabs having no children yet, so refilling doesn't duplicate tabs.

I need to watch a few edge cases. Fill depth has to decrease on each nested Add, or the pages recurse without end. The item list is appended rather than assigned, so I should check that the global assets are filled only once per run. I also need to confirm that the tab order in the cases array matches the child index the radio items report, so that index 1 really is Audio.

The test should drive this as a user would. It sets up a headset with both controllers tracked and a second person, bob, in the space. It presses the left menu button and checks that the central menu animator's "Enable" is true and "Hidden" is false. It presses "CM.Settings" through a pointer click and checks that a settings page appears with general settings as its first tab. Choosing imperial there should set the "UGS" interface's units to 1. Selecting the audio tab should show AudioSettingsUIBinding and hide the general page. Pressing "CM.People" should list the local player first and then bob, and pressing the menu button again should close the menu.